The public API of the model library has misspelled names. Areas and city entities expose their closed calculation curve as `ComputatedCurve`, and other entities expose `ComputatedGeometry`. The intersection helpers are called `IsPointinside` and `IsCurveinside`. Code that uses the library has to copy these spellings, and they look like mistakes. Please rename them across the project to the natural English forms, `ComputedCurve`, `ComputedGeometry`, `IsPointInside` and `IsCurveInside`, so callers and tests use readable names. Behaviour must stay exactly the same: the same curves, the same inside/outside answers and the same computed properties.

The footprint area class already relies on the curve its base `AreaEntity` derives from `Geometry` through `ComputationalCurve.ConvertToClosedCurve`. It passes `this.ComputatedCurve` to `AreaMassProperties.Compute` when it sets up its properties. In the stacking routine and in both floor-extraction methods, it filters masses with `Intersection.IsPointinside(this.ComputatedCurve, x.Centroid)`. None of this is wrong; the only problem is the spelling, which leaks into every caller.

A pure rename is the right choice here. I could keep the old members as obsolete aliases forwarding to the new ones, but the library is used within this solution and the tests already work through the public names. One clean spelling is better than two names kept side by side. The rename must be done in full, otherwise the build breaks. That means the property on `AreaEntity`, the separate `ComputatedCurve` property on the city model, `ComputatedGeometry` on the point and curve entities, and the two `Intersection` methods with every call site. The city model's `GetInnerEntities` and its connection filtering also call these methods, and the relationship code in `AreaEntity` uses them too. Anything not yet updated still needs a search for "Computated" and for "inside(" in lower case to confirm nothing is left.

While I'm in this file I'll also rename the local `testBoxs` to `testBoxes` in the bounding-box union loop. It's a local name only; the `Count == 0` early return of null and the loop starting at index 1 stay as they are. The other semantics are unchanged as well: `Tolerance` translations, the `Where`/`Select` filters and the empty-list returns when nothing falls inside the footprint.

For tests, I'll rename the existing geometry tests to the new identifiers. They should still assert that the mass's curve is closed, has length 40 and sits at Z 0. They should keep checking that `IsCurveInside` returns 1 for inside, -1 for crossing and 0 for outside. They should also keep checking that `IsPointInside` accepts a point above the plane and rejects one outside it. These tests passing unchanged apart from names is the proof that the rename altered no behaviour. I'll also drop the stale issue reference from the test class comment.